Annotation IDs that a client has saved do not stay reliable. After the document is reloaded by an undo or redo, by a flattened fetch, or by a reset, or after another open document is signed and closed, a saved UID may no longer find its annotation. Deleting or updating by that UID can then fail or hit the wrong annotation, and reply links can break. The goal is for each annotation to keep the same UID for as long as it exists, whatever reloads happen, so clients can keep using the IDs they already hold.

Today a reload re-creates every annotation with a new ID. The content handler then maps the new IDs back to the old ones so that the change report shows no spurious additions or removals; the existing history test says as much in its comment. That mapping is bookkeeping on top of unstable IDs. It probably gets out of step across the paths I care about: a redo after an undo, a `Reset`, `Fetch(true)`, and work on a second document such as signing and then closing it. When that happens, a UID the caller holds no longer resolves.

Patching the mapping for each of those paths would be fragile. I would rather give each annotation an ID derived from its number in the document, so that reading it back after any reload produces the same UID with no mapping at all. The history test's comment then becomes simply that the reload reads every annotation back with its number, so none is reported as added or removed. The mapping in the content handler probably goes away, and any other code that relies on it still needs a look.

The tests should pin down several things. A reply, whose `InReplyToID` is set, keeps its UID through a field update followed by undo and redo. Deleting it reports exactly that UID as removed. Undoing the delete brings the same UID back. After `Reset`, updating a square annotation reports one added entry with the original UID and the new contents. Signing and closing another document, combined with a flattened fetch between deletions, must not invalidate this document's IDs: the deleted square and link are both gone, and the last change reports only the link's UID as removed.